Giros Tigo transfers are not numbered the way Transferencias numbers them. Each transfer takes the TRG number straight from ULTIMO in DETPC for the branch in TextBox1 and this machine's IP, so it reuses the last number already issued instead of the next one. The branch's TRG range also does not seem to move on after each transfer, so the next run hands out the same number again. I want each Giros Tigo transfer to take the number after ULTIMO of that branch's TRG range and to move ULTIMO forward, so that numbers never repeat.

Right now AjustesGirosTigo, for each row it processes, looks up the TRG comprobante, reads ULTIMO from DETPC for CODSUCURSAL = TextBox1.Tag, that comprobante and the IP, and uses that value as NumeroFactura and NumeroSugerido without changing it. It then calls SentTransferencias.Insertar with CodDepDestino as the first argument. Insertar passes everything on to Insertar_NUEVOCOPIA, where that first argument lands in the CODSUCURSAL parameter. So the number is the last one already used, not the next one. Any update of DETPC that Insertar_NUEVOCOPIA does is probably keyed on that CODSUCURSAL and not on the branch the number came from. Transferencias takes ULTIMO plus one, and that is the behaviour I want here too.

The fix has two parts. In AjustesGirosTigo the number becomes Val of the DETPC lookup plus one. Val also covers an empty or missing ULTIMO, which then gives 1 and avoids a cast error. Then the range has to be advanced for the branch the number came from. I don't want to reorder Insertar's arguments, because CodDepDestino feeding CODSUCURSAL is what the transfer records as its branch, and the comment just above the call warns that the origin and the summary label have to change together. So I add an optional SucursalRango parameter to Insertar, defaulting to Nothing, and pass it through to Insertar_NUEVOCOPIA. Giros Tigo passes TextBox1.Tag. Other callers of Insertar don't pass it and keep their present behaviour, as long as Insertar_NUEVOCOPIA treats Nothing as "use the branch it already uses". I still need to check how Insertar_NUEVOCOPIA uses the new parameter when it updates DETPC, and check its other callers.

The number is looked up again on every row, so the second transfer in one run only gets the next number if the DETPC update from the first insert has already happened by then. That ordering is the core thing to pin down. Earlier rows are kept if a later row fails, and the Finally block reports how far it got, so ULTIMO should only move past numbers that were really used. If a branch has no DETPC row for this IP, the lookup comes back empty and numbering starts at 1. That may not be desirable, but it is no worse than today.

Nothing else in the form's flow needs to change. The summary label and the origin/destination comment stay as they are, because the transfer's branches don't change, only where the number comes from and which range moves.

The test should set up the fixture the way the form expects. It makes sure branch 1308 and a TRG comprobante exist, inserts a DETPC row for a fresh branch n with this machine's IpMaquina and ULTIMO = n, and creates two sales for today with detail lines. It then sets TextBox1, TextBox2, TextBox4 and both dates, fires the validations and clicks cmdImprimir. The test should assert that the two sales are linked to transfers numbered n+1 and n+2, which shows both the plus one and that the range moves between rows within a single run. It should also assert that ULTIMO for branch n ends at n+2.